The web-part filter block that builds the NAME IN (...) clause uses a throwaway builder name, sb1, next to the main query builder sb. That makes it hard to tell which builder holds what. Rename it so its purpose is obvious, with no change to the generated SQL.

When lstWebParts is not empty, this block gives each entry a parameter named @WebPart plus a running index and stores the value in hshParm. It appends ", " plus that parameter name to a local StringBuilder called sb1. It then takes Substring(1) of the result, which drops the leading comma, and places it inside " AND  ( NAME IN (" on the outer sb. AndOr is then set to " OR" so the LIKE clauses that follow join the same group. The only problem is readability: sb1 and sb look nearly alike, and the name does not say that sb1 holds the IN parameter list.

I'm renaming it to sbInParams everywhere it appears in this block: the declaration, the append inside the loop, and the ToString/Substring call. The local exists only inside the if block, so nothing outside needs to change. The SQL text, the parameter names and the hshParm contents stay the same. Existing tests on the generated query should pass unchanged. If one is added, it should check that the IN list and the " OR" continuation come out exactly as before.